The geo URI pattern accepts a URI whose longitude has three integer digits, such as "geo:10,120.5", because it matches only the first two digits. Its documentation says it should reject such values. Out-of-range longitudes must be rejected, not silently cut to a wrong coordinate.

GeoUriRegex anchors at the start and captures lat and lng as an optional minus, one or two digits and an optional fraction. Nothing follows the lng group, so the match can stop early. Latitude is already limited because a comma must come right after it. Longitude is not: for "geo:10,120.5" the engine takes "12" as lng and reports success, so the caller gets 12 instead of a rejection. The doc comment promises the opposite. I could anchor with $, but geo URIs can carry parameters like ";u=…" after the coordinates. A word boundary after lng ends the number only where a non-word character or the end of the string follows. This rejects trailing digits and still allows parameters.

There is an odd case: "12." at the end backtracks to "12", which is acceptable. I will update the doc comment to mention the boundary. Tests should check that "geo:10,120.5" does not match, and that "geo:10,20", "geo:-10.5,20.25" and a form with ";u=" parameters match with the right lat and lng groups.